The end-to-end test suite is tied to a planning document. The header comment says there is one test per job of jobs.md, the class is called JobTests, and every test name starts with a JobNN_ prefix. A sibling test file's header likewise says its rules are the ones "the jobs rest on". That numbering only means something to whoever holds the document. For anyone else it is noise in test names and runner output. The tests should describe the game being played end to end and keep their descriptive names, with no reference to the job list.

At present the class that drives the game through its own screens with real X input is named JobTests. Its opening comment calls it "one test per job of jobs.md". Each fact and theory carries a two-digit job prefix, from Job01_LoadScreenLoadsInOrderWithSixPipsThenTitle through Job19_CrashIsWrittenToTheFirstFreeFileAndMailedOnYes. After the prefix, each name already says what it checks: the load screen pips, the command-line overrides, the settings file, the title screen, movement, items, the pawn's gas, the stairs, pause and restart, the camera, the debug tools, the text box, focus loss and the crash mail.

The prefixes add nothing a reader can use. They point at a working document rather than at behaviour. They also fix an order that has no meaning for the tests, since xUnit does not run facts in name order. I will drop them and keep every descriptive remainder exactly as it is, so each test's intent reads the same.

I will rename the class to PlayTests and change the header to say the game is played end to end through its own screens with real X input. I considered leaving the class name and touching only the method names. But JobTests would still tie the file to the job list, and the whole point is to cut that link. The [Collection("game")] attribute stays, so these tests keep sharing the one game instance and still run serially with the rest of that collection. The `using static privalia.Tests.Game` import and the helpers it brings in (Show, Key, MoveMouse, NewGame, Arena, Field and the others) are unaffected.

The sibling test file has the same problem in its header. It says it covers "the rules the jobs rest on": level generation, paths and sight, the loaders' parsing, text entry and layout, the screen stack and the components' turns. I will change that to "the rules the game rests on" so the two headers agree and neither mentions jobs. The rest of that comment is left alone.

There are a few edge cases to watch. The Theory methods, TitleScreenPlaysIntroAndEnterOrClickStartsTheDungeon and DebugMenuOpensItsToolsAndCloses, keep their InlineData rows and parameters unchanged. Only their names move. Anything that filters tests by fully qualified name will stop matching, including CI scripts, a runsettings file or notes that mention JobTests or a Job-prefixed method. I still need to search the project for such references and for any other comment that speaks of jobs.

No behaviour changes, so no new test is needed. What matters is that the renamed suite still discovers all nineteen methods, with the theories expanding to their existing cases, and that they pass exactly as before. Running the whole test project once afterwards, and checking that the test count is unchanged, confirms that nothing was lost in the rename.